The volume test currently checks two things. It checks that the volume marker and mute controls work, and it also exits the app and inspects the saved preferences file. Because of that, a problem with shutdown or with writing preferences fails the volume test. I want this test to cover only the volume marker, speaker and menu mute behaviour, so that its failures point at volume handling.

Right now Volume_MarkerSetsTheVolume_SpeakerAndMenuMute_VolumeSavedOnExit sets the volume by raising MouseDown on main.VolumeMarker. It toggles mute through mnuSoundOff and checks MediaPlayer.settings.mute, the menu's Checked state and the imgVolume tooltip. After that it clicks mnuExit, waits up to 8000 ms for Application.OpenForms to empty, and asserts that peltazo.pref contains a "<Volume>50" line. That tail depends on the whole shutdown path and on file I/O timing, which has nothing to do with the marker or mute logic. I'll drop it and rename the test so the name no longer promises the save-on-exit check.

That leaves the pref-file persistence of the volume unchecked here. It probably needs its own test, or coverage in an existing exit/preferences test. I still need to look at the rest of the suite for that. What remains should pin down the mute flag, the menu check state and the tooltip text after each toggle.